The station defence (J29) is only covered on the TrainWar scene. Nothing checks it on the full start map, where the hero comes out of the station's town menu after the militia's talk. We need a test that plays this on the start map and shows the first raider wave coming in from the gate and reaching the station turrets within about a minute. Otherwise a broken spawn or path there goes unnoticed.

The existing MapTests checks for the train war run against Scenes.TrainWar, which has the pieces laid out in isolation. The real start map reaches J29 through a continued save, and it has its own gate and distances. So the wave could spawn wrongly or stall on the path without any test failing. I'm adding a fact that starts Play.Playing on Scenes.StartParts with a saved town (UI_Town_Num 71, OutDian_Num 153, Town_Save_Lado set). It first expects the militia talk, NpcSay_Num 100037, and clicks SayNext through it. Then it opens and closes the town menu.

After that I run 60 one-second ticks. On each tick I clear any talk that appears, find every object carrying Npc_Predator1, and keep the smallest distance from any of them to Map_TrainWar.Paotai2_v3. Keeping the closest approach, rather than checking positions at the end, avoids flakiness if raiders die at the turrets or retarget. The assertion is that they came within 10 units. The bounded SayNext loops stop a leftover dialogue from freezing the run. TravelServiceTests gets similar start-map cases, so both files follow the same pattern.